The tactic fight AI behaviour refers to the same AI character through two names: its own private field and the reference the base behaviour already holds. Some lines in the wind-up and attack logic use one name and some use the other, even inside the same statement. It also fetches the third-person character component at construction and never uses it. This makes the class harder to read and invites the two references to drift apart. The behaviour should use one reference to the character and keep no unused state. Fight behaviour itself must not change.

Today the TacticFightStateAIBehaviour constructor takes an AICharacter, passes it to the base constructor, and then stores it again in a private _aiCharacter field. It also grabs a GTAThirdPersonCharacter component into _tpc. The rest of the class already uses _characterAI, which probably comes from the base class, for things like PreperingMeleeAttackNow and AttackTarget. It uses _aiCharacter for stateProgress, FightIdleTime, PreperingMeleeAttackTime, TPC, SuperAttackProbability and DamageMultiplier. The MeleeAttack calls show the mix most plainly: _aiCharacter.DamageMultiplier sits next to _characterAI.AttackTarget in the same argument list.

The cause is simply a duplicated reference. Both fields should point at the same object, so nothing is wrong at runtime yet. But a reader has to confirm that, and any future change that reassigns one and not the other would split state in a way that is hard to spot. _tpc is written once and never read. Damage checks already go through the character's TPC property, so the component lookup is dead work.

I'll drop both private fields and route every access through _characterAI. I could keep _aiCharacter and convert the existing _characterAI uses to it, but that would mean shadowing state the base class owns and maintaining it myself. Using the inherited reference is the smaller and more honest change. The _animator field stays, because it is a distinct component and not a duplicate of anything.

The constructor needs one check. It now sets _characterAI.stateProgress = 0 in its own body. In C# the base constructor runs first, so this is fine as long as the base assigns _characterAI from the character argument. I still need to look at the base class to confirm it does, and that it stores the same AICharacter type and not something narrower. If it were a different type, members like FightIdleTime or SuperAttackProbability would not resolve and the compiler would tell me. Removing the GetComponent<GTAThirdPersonCharacter>() call has no side effect worth keeping. Nothing else in the class should still mention _aiCharacter or _tpc, and since the fields are private, no other file can depend on them.

Behaviour should be identical. The constructor resets stateProgress to 0. During PrepareToAttack, stateProgress grows as _preparingAttackTimer divided by PreparingMeleeAttackTime. Damage taken mid wind-up sets the timer to 0 and clears PreperingMeleeAttackNow. Once the wind-up finishes, a uniform draw below SuperAttackProbability picks the super attack, otherwise the normal one, both using DamageMultiplier. Entering Reposition or PrepareToAttack resets stateProgress to 0.

A test should pin down that the state progress values and the attack choice come from the character passed to the constructor. It should check that stateProgress starts at 0 and reaches about 0.5 halfway through the wind-up. It should check that damage during the wind-up resets progress and clears the preparing flag. It should also check that a SuperAttackProbability of 0 never yields a super attack and a value of 1 always does. The damage multiplier passed to MeleeAttack should match the character's DamageMultiplier.